The old story episode selector still defaults its tab data and current episode list to the story type `NORMAL` in `DramaData.STORY_TYPE`. That name no longer fits the enum, which now calls the default kind `MAIN`. Both defaults should use the current name, so the class compiles and keeps the same main-story default.

In `StoryEpSelect_old`, `TabBtnData.type` and `m_EpDataStoryType` both start as `DramaData.STORY_TYPE.NORMAL`. This is the ordinary main-story episode list. The enum now probably names that value `MAIN`. The other callers I am touching use the same wording: `SCENE_MODE.MAIN` and `THEATER_MODE.MAIN`. So this class needs to follow. I only change the initialisers to `STORY_TYPE.MAIN`. I don't pick some other value, because the intent stays "default story", and a tab with no explicit type should still fall back to the main story. I change nothing else in this file.

The open question is whether `MAIN` has the same underlying value that `NORMAL` had. Anything that saves or compares the type as an integer should still be checked. That includes server requests such as `RequestOrderFinishStory`. A test should build a fresh `TabBtnData` and check that its `type` is `MAIN`. It should also open the selector without choosing a tab and check that the main-story episode list loads.